Some member names in the migration wizard export code are misspelled or misleading. The private method is spelled SetProStPostix instead of Postfix. A view model field is named for excluded documents but caches the selected-actions text. Rename both so the names match their purpose, with no change in behavior.

In the action executer, the private method SetProStPostix is called once, after listMicroPartWorkitem.ShowDialog() returns, and is defined further down in the same class. Its name is a typo for "Postfix", which is what it sets based on migrationErrorType and isEditingEnabled. Because it is private, renaming it only touches the declaration and that single call site in this file. Adding an alias or keeping the old name would leave the misspelling in place, so a plain rename is better. I'll still search the project for any reflection or string references to the old name to be sure.

Alongside this, the error-details view model caches the lazily looked-up "ErrorDetailsViewErrorItemDetailsSelectedActionsText" resource in a field called _errorItemDetailsOfExcludedDocumentsText. I'll rename it to _errorItemDetailsSelectedActionsText to match the property and the resource key. Neither rename changes runtime behavior, so existing tests only need to keep compiling and passing. No new test is needed.